The battle code compares unit facing and side against several overlapping left/right enums that don't agree with each other. One example is the bullet fire-point code in SkillShoot. Facing checks should use one consistent left/right type, so that bullets, hit effects and side checks all resolve direction the same way and the project compiles cleanly.

In SkillShoot.CreateBulletPos, unitDir is -1 or 1 depending on whether aUnitOrientation equals UnitConstValue.UnitOrientation.Left. Other code compares the same kind of value against CharDefine.Orientation.LEFT, UnitLOR.Left or Logic.eUnitLOR.Left. The UnitConstValue class now holds only SkillType, SkillPropType and FightConstType, so UnitConstValue.UnitOrientation no longer exists and this comparison has to move to the shared UnitLeftOrRight.Left. I'm keeping the ternary and only changing the comparand. A cast or a second enum in parallel would keep the split alive. BeHit, tk2dSkillNormalEvent and BattleState move to the same type.

Each comparison is equality against Left, so anything not Left still counts as right. That only holds if Left keeps the meaning it had in every old enum. aUnitOrientation presumably now has type UnitLeftOrRight, but I still need to confirm that where it's declared. A test should check that a left-facing unit gets unitDir -1 and fires toward negative x, and that a right-facing unit gets +1.